The test for approved distributorships by employee asserts two different orderings of the same two applications. One check expects a before b through the by helper. Another calls GetAllApprovedByEmployee(0, 0) directly and expects b before a. This makes the test fragile, possibly self-contradictory. I want the test to state one ordering for the unfiltered case, with fixture data that gives an unambiguous expected order.

The fixture seeds an approved application a named "Five Rivers" and, in a second state (Kerala), an approved application b named "Coconut Coast". It then checks by(0, 0) against a, b. A separate line checks that GetAllApprovedByEmployee(0, 0), narrowed to those two IDs, comes back as b, a. The two checks pin opposite orders for what is probably the same query. The second one seems to depend on alphabetical ordering by organization name, where "Coconut" sorts before "Five". That lets a naming accident decide the expected order. I still need to confirm how by builds its result and how the service orders its rows.

I'll rename b to "Spice Coast" so the names sort the same way as the other check, a then b. Then I'll drop the direct b, a assertion, so only one ordering expectation remains. Inverting the by(0, 0) expectation instead would tie the test to the old name again. The state-based checks sort their IDs before comparing, so the rename does not affect them. The noJunior and submitted cases keep their own names and still need to hold as before.